The fan control generation values are named V1, V2 and V3. These names look like version tags and read ambiguously next to the "V1"/"V2"/"V3" folder suffixes that the code builds from them. They should be renamed to plain ordinal words for the first, second and third generation. Behaviour, including the subfolder names produced, must stay exactly as it is.

This code uses FanControlGenerations in two places. A switch maps each generation to a destination subfolder by appending "V3", "V2" or "V1" to destinationSubPath. A lookup compares currentClassName against compareClassName with an invariant-culture compare, then returns V3, V2 or V1. The enum member names are the same text as the folder suffixes, so the identifiers and the on-disk layout are easy to mix up. The plan is to rename the members in the enum to First, Second and Third. I will leave the string literals alone, because existing profile data probably depends on the "V1"/"V2"/"V3" paths. Only the enum references in this file change.

Each rename has to map in the same direction: V1 becomes First, V2 becomes Second, V3 becomes Third. If two of them get swapped, the wrong subfolder or generation is chosen without any error. Other code probably still refers to the old member names, including the enum declaration, callers and any serialization. I still need to look for those. I also need to check whether the names are persisted as strings anywhere. The enum's numeric values should not change. A test should check, for each generation, the subfolder suffix and the generation returned for each class name.